Many service-layer files still import namespaces they no longer use. This is noisy, triggers unused-using warnings, and makes the real dependencies between service modules harder to see. Remove the dead imports across the service files without changing any behaviour.

This file imports Calmeria.Cargo.StaffingPlan, Calmeria.Service.DomainEvent, Calmeria.Service.Oppsett, Calmeria.Service.Vaktbytte, Calmeria.Service.Vaktplan and Calmeria.Service.ansattAvvik. Its body probably resolves no types from any of them. I keep the imports it does rely on: the Cargo ones (AML, Beregning, ShiftPlan), DataAccess.ShiftPlan, the Service AML, Beregning, Staffing and Utlaan namespaces, and SupportLibrary Data and Logging. I treat the job as a pure import cleanup, not a refactor. I want it to touch many files with minimal risk, so I remove imports only and leave code alone.

Edge cases: an extension method or an attribute can depend on an import without its namespace appearing by name. Before I drop Vaktplan or DomainEvent here, I need to check that no extension call or attribute quietly resolves through them. The same check applies in the sibling service files being trimmed. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing tests still pass.